Some local variable names in the print rendering code misdescribe what they hold. In the paper-rectangle helper, a lone `h` holds the portrait test, and `stickerWidth`/`stickerHeight` hold the 4x6 paper size. In the image-placement helper, `pixelsPerUnit` is really a unitless scale factor. Similar unclear names sit in the print worker. A reader has to work out what each one means, which makes the sizing and centring logic harder to review. The names should say what the values are, and behaviour should not change.

The paper-rectangle helper in PrintPageRenderer works out whether the page is portrait with `page.Height >= page.Width`, so a square page counts as portrait. It stores that in `h`. It then picks the short and long paper sides into `stickerWidth` and `stickerHeight`. If the reported page differs from that size by more than 20 on either axis, it returns null. Otherwise it returns the paper centred in the page. The values are the paper dimensions, not a sticker's, and `h` says nothing. I'll rename them `isPortrait`, `paperWidth` and `paperHeight`, matching the existing comments, which already talk about "the paper" and "portrait".

In the placement helper, the value chosen from `scaleX`/`scaleY` is the max for "fill" and the min otherwise. It multiplies `effectiveWidth` and `effectiveHeight`. It is a ratio of cell size to effective size, so `pixelsPerUnit` overstates it. `scale` sits naturally next to `scaleX` and `scaleY`.

This is a pure rename, so no comparison, tolerance, branch or arithmetic changes. That includes the `>= ` square-page rule and the `> 20f` bounds. The same cleanup goes into the worker service. There, discard-style log scopes become `eventScope`/`rowScope`, `target_LastDispatched` becomes `targetLastDispatched`, `repoTime` becomes `now`, and `baseSeconds` becomes `uncappedSeconds`. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a 410x590 page still maps to the centred 4x6 rectangle, that 425x600 returns null, and that fill versus fit sizing is the same as before.